Touch steering in the runner gets stuck. If a finger is lifted inside the bottom 150 pixels, its release is never seen and its side stays held. If a finger slides from one half of the screen to the other, it ends up holding both sides. Lifting the right finger while the left is still down also resets the touch state. Each finger should steer one side only, and every lift should release that side, wherever on the screen it happens.

The touch loop skips every touch whose position.y is below 150, whatever its phase. A finger that presses higher up, drags down into that strip and lifts there never reaches the end handling, so LastFingerLeftId or LastFingerRightId keeps its id and the runner stays held. I want to keep ignoring presses and moves in that strip but let Ended and Canceled through at any height. The inner check only sends Began and Moved to OnPointerDown, so the wider condition cannot start a press from the bottom strip. Moved touches down there are still dropped, which is fine because the finger keeps the side it already has.

A second problem is that OnPointerDown runs on Moved as well as on Began. A left finger that crosses past Screen.width / 2 therefore claims the free right side under the same fingerId. To stop this, each side should only be taken when the other side does not already hold that finger. I prefer that to calling OnPointerDown only on Began, because the Moved path is probably what lets a finger that started in the ignored strip pick up a side later. In the right-release branch, the check for resetting _touchState reads LastFingerRightId just after clearing it, so it is always true. It should test the left side. The left-release branch probably needs the same look. A test should slide one finger from left to right and lift it, then assert neither side is held. It should also lift a second finger below 150 and assert that left is released.